Today the voucher number map hides its database failures. A query that fails in GetVoucherNumberMap returns an empty string, so callers take it for "no mapping exists". Failed creates, inserts, join queries and deletes are written to the log at Info level, so nobody notices them. A failing lookup should reach the caller instead of looking like a miss, and every failure should show up in the log as an error.

Every catch block in VoucherNumberMap (CreateTable, InsertTable, GetVoucherNumberMap, GetVoucherNumberMapWithJoin, DeleteFromTable) logs the exception with LogStatus.Info and carries on. The summary on GetVoucherNumberMap even admits that callers cannot tell a failed query from an empty match. That is the real danger: an empty result probably leads callers to decide the voucher has no ERP counterpart. So for GetVoucherNumberMap I keep the log line and rethrow, and I update the summary to match. I considered rethrowing everywhere, but the join query, insert and delete stay best-effort. Rethrowing there would change more callers than this task needs. For those I only raise the level to Error, and CreateTable gets the same treatment. Callers of GetVoucherNumberMap still need a look, since they may not expect an exception yet.

The test should prove both behaviours against the real database, using a null id to make each statement fail when it runs. GetVoucherNumberMap must throw. InsertTable, GetVoucherNumberMapWithJoin and DeleteFromTable must return normally, and the join query must still give "". The log file should then gain exactly one "[Error]" line for each of those three method names, counted before and after. Counting differences keeps the test independent of earlier entries in the dated log file.